The web GridEX page-navigator panels, and the other web controls that save and load XML layouts, still bind to the layout reader and writer types under Janus.Web.Common.Layouts. The shared layout serialization now lives under Janus.Windows.Common.Layouts. Web and Windows controls should use that single set of layout types, so that a layout written by one side can be read by the other. Until every override, interface implementation and helper call targets the shared types, the web assemblies will not build against it. Saved layouts must keep the same property names and defaults.

This panel overrides SerializePanel and DeserializePanel with parameters typed as Janus.Web.Common.Layouts.JanusLayoutWriter and JanusLayoutReader. On the way out, it writes values such as _sNextPageToolTip only when they differ from their Const defaults, and SerializePanel compares NextPageToolTip against Const.NextPagePanelDefaultToolTip without regard to case. On the way in, it reads each next-page property through the static JanusLayoutReader.GetPropertyValue with a fallback default. The layout types it relies on are moving to Janus.Windows.Common.Layouts. Once the base panel's virtual signatures change, these overrides no longer match anything, and the build fails on them.

The fix is to requalify both override parameters, and every static GetPropertyValue call, to the Windows namespace. I keep the fully qualified names instead of adding a using directive. The file already spells these types out in full, and full names avoid clashing with any leftover Janus.Web.Common type of the same name. One alternative would be an adapter or a pair of duplicate types kept in the web namespace. I avoid that because it splits the layout format again, and a single shared reader and writer is the whole point. The property keys, the Const default URLs, texts and tooltip, and the compare-before-write logic all stay untouched, so existing layout XML should still round-trip.

The sibling changes do the same thing elsewhere: the page-navigator template and item-count panels, UIPanelBase's DeserializeLayout, and GridEXFormatStyleCollection. The format style collection now also has to satisfy a CollectionElementName member on the shared IJanusXmlLayoutsSupport interface, and it returns null there. I still need to check that the base panel class in this hierarchy has already had its virtuals retyped. I also need to check that the shared GetPropertyValue keeps the same argument order of reader, name, type and default. If that order changed, the calls would still compile but would quietly return the wrong values.

A test should serialize a panel that has non-default NextPage values through the shared writer, deserialize it into a fresh panel, and assert that all five properties come back. A second test should confirm that a panel left at its defaults writes no _sNextPage keys, and that reading an empty layout gives back the Const defaults.